The trim tool's check for supported types uses the flags `result1` and `result2`. These names don't say which flag is for the selected object and which is for the target, so the check is hard to read. Rename them so each flag says what it tracks. Behaviour must stay exactly the same.

Right now the check reads the runtime types of `foreObject` and `backObject`. It loops over `SupportedObjectTypes` with exact type equality, so subclasses of `BaseLine` are rejected on purpose. One loop sets `result1` for the fore object and the other sets `result2` for the back object. If either flag is still false, it throws `BaseNotSupportedException` with the trim-tool message. The generic names make you trace each loop to learn which flag means what. I'll rename them `objectSupported` and `targetSupported`, which matches the existing `objT`/`tarT` naming.

I'm only renaming. I'm keeping the two loops and the explicit `== false` comparisons instead of switching to a LINQ `Contains` or a helper. That way the exact-match semantics and the comment about subclasses stay visibly untouched. The contour code nearby gets the same cleanup: `wasDisabled2` becomes `wasDisabled`. Existing tests should still pass: exact supported types go through, and a subclass or unsupported type on either side still throws.